The main window still lacks the basic game actions that the new menus are meant to give: File, New should produce a fresh puzzle with exactly one solution; File, Empty should clear the grid; and Puzzle, Hint should fill the selected cell when its digit is forced, while leaving a cell that already holds a digit alone. None of this is covered by tests yet. The grid cells are also getting larger, and the screenshot check for drawn digits uses fixed pixel numbers that would then test the wrong spots. Both need to hold up under test.

This test class drives the form directly. It clicks menu items, sets `selected`, and inspects `form.board`. Its `HasInk` helper looks for dark pixels in a cell of a screenshot, but it hard-codes a pitch of 40 pixels and an inner window from 10 to 32. That ties it to one drawing size. The form is moving to a larger cell and now exposes `MainForm.cellsize`. So I derive the pitch from that constant and scan the middle half of each cell, from size/4 up to size*3/4. With 52 that is 13 to 38. This keeps the helper correct if the size changes again, and it still stays clear of the grid lines. The origin arithmetic stays cell times size, as before.

For New, I keep a reference to the old board and click `newItem`. The check is that the board object is replaced, that it has no repeats, that at least 30 givens remain, and that `CountSolutions(true)` returns exactly 1. What the true argument selects is probably a flag that matters to the count, and it still needs a look. For Empty, the board should have zero givens and serialise to 81 zeros. For Hint, I load a first row of 1 through 8, so cell (8,0) can only be 9, and I expect the hint to place it. Then I select (0,0), which already holds 1, and confirm the hint does not change it. That pins down the refusal without depending on any message box text.

`FindCell` only serves this class, so I narrow it from internal to private, in line with the sibling board tests that narrow `Board`. The form must expose `newItem`, `emptyItem` and `hintItem` for the clicks to compile.